The lambdas passed as branch bodies to CreateIfThenElse have parameter names thenFn and elseFn, which read awkwardly at call sites that use named arguments. Callers should be able to write then: and else: so the branch intent reads naturally, with no change in behavior.

CreateIfThenElse creates then, else and end basic blocks and finishes the current block. It switches to the then block and invokes the first callback with the builder. If that branch has not already finished with a return or goto, it adds a goto to the end block. It does the same for the else callback. The parameter names thenFn and elseFn are only naming. I want them to read as then and else, matching how the construct reads at call sites. Since else is a C# keyword, the parameter has to be @else. Callers can then use named arguments like @else: as well as then:.

This is a rename, so the block creation order, the FinishBB call and the IsFinished checks all stay as they are. Positional callers are unaffected. Any caller that passes thenFn: or elseFn: by name will break, so I still need to search for those. This change sits alongside broader tidying in related files. That includes tuple element names on CreateArrayAccess and moving DebugInfo from a static using to a namespace import. A test should confirm that both branches still run in order and that a branch ending in a return gets no extra goto to the end block.